The test helper that creates a user always writes the login username into EmailSM. Mail-server tests need users whose agenda owner (EmailSM) differs from their login, as a real perito would have. So the helper should accept a separate email, and existing callers should be unaffected.

Today NuovoUtente inserts a Utenti row with UsernameSM, PasswordSM, EmailSM and SincronizzaSM, and it binds @e to the username. Every test user is therefore its own agenda. The new mail server tests log in as one account and expect items to be owned by another address, stored in Utenti.EmailSM. They can't build such a user. I could write a separate helper or run a raw INSERT in the test. Adding an optional email parameter that defaults to null and falling back with email ?? username is simpler. It keeps one insert path, and every existing call, such as NuovoUtente(false), behaves exactly as before.

An empty string is passed through as is, not replaced by the username, and that seems fine. Return of MAX(Id_Utente) doesn't change. The tests to write pin down that contacts saved for a user with a distinct agenda round-trip correctly. They should also check that a non-syncing user still gets empty ids back.